The three rate properties on this calculation class are exposed as AdvanceRate, ClientRate and EffectiveCostRate. The rest of the domain uses the short Portuguese terms. Callers should reach them as Ap, Cl and Cet so the public names match the backing fields and the vocabulary used elsewhere.

Today each property is a plain get/set wrapper over a private TaxaMesAno field: ap, cl and cet. Only the public names are English. The summaries say ap and cl are built in the constructor, but their setters accept null, so a null can still be read back later. That behaviour stays as it is. I only rename the properties to Ap, Cl and Cet and update the summary that refers to the first one by name. TaxaMesAno, now defined in IXTEREN.Util.DML with Mes, Ano and TipoCalculo, is the type the three properties keep using.

I could keep the old names as obsolete aliases. That would leave two names for the same value, so I rename outright instead. This breaks every caller, so all uses of the old names across the project must change with it. Anything that binds or serializes these objects by property name probably needs a look too, because stored or bound names change.

A test should confirm three things:
- Ap, Cl and Cet return the values the constructor sets.
- Each one round-trips a newly assigned TaxaMesAno.
- Each one round-trips an assigned null.